The data-access classes do not agree on what to call two shared things: the per-user session/connection object that carries the firm number, financial year and error text, and the database handle used to build and run commands. The same object goes by different names from class to class, and some of those names are unreadable. This makes the classes hard to read, search and maintain. Every data-access class should use one clear, consistent name for each of the two, with no change to the queries they run, their results or their error handling.

In this class the session object is called gobjldclsd. Its gcFirmnumber, gcFinancialyear and gnFinancialyear are concatenated into the SQL text. It is passed as the first argument to TradeTransfer.getCumulativeClientTrade and getOrderandTradedetails. After those calls its gcErrormessage is copied into this object's gcErrormessage. It is also handed to DBConnection.Kill in the finally blocks. The database handle is called db and is only used for GetSqlStringCommand and ExecuteDataSet. Sibling classes use oLdClass, or member names I can't make sense of, for the same two roles. One sibling even spells the error field gcerrormassage.

The problem is only naming, but it is spread across the whole layer. Someone tracing where the firm number comes from, or which object gets killed after a call, has to learn a different identifier in each file. I want one name for the session object and one for the handle everywhere: dcLib and objDatabase, plus gcErrormessage spelled correctly. Then a single search covers the whole layer.

I could add new properties that forward to the old fields and leave the call sites alone. That would leave two names for the same object, which is the confusion I'm trying to remove. So I'm renaming in place. The fields are probably declared in a shared base class, since several DAL classes reach them the same way. That declaration still needs a look, and it has to be renamed in the same step. Otherwise none of these classes compile. Every other DAL class that touches these members has to change at the same time for the same reason.

The rename must be purely mechanical. The SQL strings have to come out character for character the same. That covers the FinYear, Firm and Year filters, the Market = '...(+)' suffix, and the clientcode comparison against the firm number in the download-name query. The argument order in the TradeTransfer calls stays exactly as it is, with tcEltalioTerminalid after the start and end times. The comments there already warn about that order, and the rename must not disturb it. The empty-result check that raises an error, the copy of the error text before the HasError check, and the finally blocks that call DBConnection.Kill all keep their logic. Only the variable names change. I'll update the comments that mention the old name so they still describe the code, for example the one saying the error text is read from the session object after the call.

The compiler will catch most misses. It won't catch an old name left in a comment, or a local variable that happens to shadow the new member name. I'll search the project for gobjldclsd, oLdClass, the bare db handle and the misspelled error field to confirm nothing is left. Reflection or string-based lookups of these members would also slip past the compiler, so those are worth a check too.

Tests should pin down that behaviour did not move. For a fixed session state, the generated query text for the settlement, download-name and institution queries should equal what it was before. An error set on the session object by a TradeTransfer call should still surface as an exception carrying that text. DBConnection.Kill should still receive the session object on both the success path and the failure path.